Several host-driven tests reach their starting state by reaching into the game instead of playing to it. They set tutorial flags by hand, record episode progress directly, empty barracks, and force a hero respawn. Those shortcuts skip the code a real player runs, so the tests can pass while the real path to a town defence or a lost battle is broken. The tests should instead win the first island, read the city tutorial, win the first defence and lose battles through taps and clicks. A scene that never loads should fail the test rather than hang it.

Right now the shared test base gives tests a few moves. It can tap the portal, find a tappable's tap command in the screen text with TapOn, go through the portal to the next island with ToIsland, and enter a battle with ToBattle. Anything past that gets faked in the individual test classes. One test marks TutorialLines.defTutor complete. Another calls Player.GainProgress and then goes home. Another zeroes every PBarrack stack, and one calls Production.HeroRespawn and reloads NewCity. I want those states reached by play. The steps belong in the base class, because several test classes need the same sequences.

First I need a real victory on an island. The boss takes a tap from anywhere on the island, but the tap only reaches it when the boss is in front of the camera, and a new island's map is made from the clock. So I pull the reset part of the constructor out into a NewGame method that does what a fresh process does. That lets a helper start over until the boss projects with a positive depth, using Camera.main.WorldToScreenPoint. For that I need the boss's world position and not just a tap string. So the coordinate parsing becomes PointOf, which returns a Vector3, and TapOn is built on it through Tap. I cap the retries at 20 new games so a layout that never works ends the loop instead of spinning. Then WinTheNextIsland fights with a fixed seed, attacks, asserts the Victory label and continues home.

On top of that, ToTheFirstDefence plays the city tutorial's dialog, barrack and portrait clicks that EverywhereJobsTests already walks through. For that I give the barrack tap a name, tapBarrack, next to tapPortal. PlayWave moves up from MapDefenseJobsTests unchanged. It polls until the timer is gone or CombatFinal is on. WinTheFirstDefence plays that wave, reads the tutorial lines and comes home, so the portal offers the defence button for real. ToIsland takes a level number so later nodes can be reached.

ToBattle currently spins on Application.loadedLevelName with no limit. If the tap misses the enemy, the suite hangs instead of failing. I bound it to 1000 frames and then assert that BattleNextGen is loaded, so a miss shows up as a clear failure. In ToIsland I simplify the second "click Level" check. Today it tests for NewCity and guards against a null CloudsTransition.inst. Now it only asks whether the transition is playing. That assumes the instance always exists by then, and I should check that before relying on it.

The other files have to follow. MapDefenseJobsTests drops its flag-setting and its own PlayWave, and calls WinTheFirstDefence before entering the defence. Its no-army test loses a real battle so the barrack's soldiers fall. EverywhereJobsTests uses WinTheNextIsland and tapBarrack, and its explore test can use ToIsland. CityArmyJobsTests loses a battle so the hero respawns. The respawn label there can no longer be pinned to a five-something count, so a general digits-then-s pattern is the right assertion.

For tests, the key thing is that the portal has no DefenseButton before the first defence is won and does have one after it, with the confirm dialog loading the defence. The tutorial-dialog test should still see tutor_hire_0 after a real island victory. The no-army warning should appear after a real defeat. NoErrors should hold throughout, since the game now runs the full victory and defeat paths that the shortcuts used to skip.